The users-and-groups administration form refers to one of its grids by a meaningless name, jCElhl0Uqut, which makes the load and save code hard to read and maintain. The grid should have a descriptive name that matches the other grids on the form.

Right now the form's load routine calls LoadData(CurrentGuide) on each of its grids: groupGrid, billGrid, dataAccessGrid, jCElhl0Uqut, dateGrid and balanceGrid. The save routine calls SaveData on the same set, with CurrentGuide as the first argument. Every grid except one has a readable name. The odd one, jCElhl0Uqut, gives no hint of what it holds, so anyone reading the load or save path has to go hunting for it. The field declarations already call this grid permissionsGrid, and the PrepareIDField setup uses that name too. So this file has to follow, or it will not compile against the renamed field.

I am renaming only, so the calls and their CurrentGuide argument stay as they are, and behaviour does not change. Before finishing, I still need to search the project for any other use of the old name, such as event wiring or a Controls.Add call. A build plus a quick open, save and reopen of the form should show the grid still loads and saves.